The serial transport has several robustness gaps. When the port fails to open, the background line-dispatch loop keeps running and the underlying port object is never released. No caller ever gets an instance it could dispose. A write that times out throws out of the send path instead of being reported as a failed write, unlike other I/O failures. Commands that set data address 120 are treated as plain acks, but that write also returns embedded tail data. Disposal can tear things down while a sender is still mid-write. All four should be handled cleanly.

Today the constructor starts LineDispatchLoopAsync, subscribes OnDataReceived and then calls _port.Open() with no protection. If Open throws, the exception leaves the constructor, but the dispatch task is still waiting and _port is still allocated. No object reaches the caller, so nobody can dispose it. I want to wrap Open, and on failure cancel _rxCts so the loop ends, dispose the port, and rethrow so the caller still sees the original error. I could move the loop start after Open instead, but the existing comment says the loop must be waiting before the first line arrives, so cleanup on failure is the better fit.

TryWriteLine is documented to return false on InvalidOperationException and IOException. A serial write with a write timeout throws TimeoutException, and that currently escapes. I want it handled the same way, and the doc comment updated to match. For reply classification, any command containing '=' is AckOnly. Address 120, though, returns data after the ack. I'll parse the part before '=' with the invariant culture and return AckOnlyWithEmbeddedTail when it is exactly 120. Requiring eqDigit > 0 keeps "=5" out of the parse. "-3=1" parses to -3 and stays AckOnly. The new enum member and whatever reads the embedded tail probably live elsewhere and need checking.

In dispose, after _port.Dispose() I want to acquire _sendGate. Senders that already hold or are waiting on it finish first, and their writes fail fast against the closed port. That way the rest of teardown never races an in-flight write. I need to make sure the gate isn't disposed before this point. Tests should cover four things: a failed Open leaves no running loop, a TimeoutException makes the send return false, "120=…" and "100=5" are classified as AckOnlyWithEmbeddedTail and AckOnly respectively, and dispose waits for a concurrent send.